Attack sprites in the character HUD sometimes point the wrong way when the player faces up. If a sprite was earlier turned right, left or down, switching to Up leaves the old rotation in place. Facing up should always show the sprite pointing straight up.

The switch on `facingthisway` sets `this.Rotation` for Right (+90 degrees), Left (-90) and Down (`MathHelper.Pi`). Every other value, Up included, falls through to `default: break`, so the rotation keeps whatever it was. That works only while the object has never been rotated. If it is reused or updated after facing another direction, Up inherits the stale angle. Because the sprites are drawn pointing up, Up should explicitly mean a rotation of 0.

I'll add an explicit `DirectionPressed.Up` case that sets `Rotation` to 0. I'm not resetting the rotation before the switch, because the comment says unlisted directions are meant to keep their existing rotation, and I don't know what other enum values exist or whether callers depend on that. The comment needs updating to say that Up is 0. A test should rotate the attack to Right or Down, then face it Up and check that `Rotation` is 0. It should also check that an unlisted direction still leaves the rotation unchanged.